In the develop screen, every developable part gets sorted into the wrong category: a part with a leg id shows up and behaves as if it belonged to the next category along. The id prefix runs from 1 (weapon) to 4 (set), and it needs to map onto the right tank-part category so that names, types and library lookups are correct.

In the loop over _listDevelop_l0, iPartsType is the part id divided by 100000000. The switch then compares that quotient directly with the Defines.E_TANK_PARTS cases. The leading digit is 1-based, 1 for weapon up to 4 for set, and going by the new comment the enum values sit one below that. So every part falls into the category one step higher, and a weapon id never reaches the WEAPON case. A set id of 4 probably matches nothing and lands in the default, if there is one. I'll subtract one in the switch expression and keep iPartsType itself unchanged, because later code in the loop may still use the raw prefix. I'm not remapping the enum because other code probably depends on its current values.

The comment also needs to describe the 1-to-4 range and the offset. I still need to check whether other places in the project divide a part id the same way and compare it with E_TANK_PARTS without this offset. A test should check that an id starting with 3 resolves as a leg, and that ids starting with 1 and 4 resolve as weapon and set.